After the Horseman boss dies, the players stay held until the Horseman's ending sequence finishes, even though the stage-end weapon has already dropped. They should regain control as soon as the weapon drops, so they can take it or leave it right away.

Right now the BossIntroEnd message, which frees the players, goes out in the ENTER step of the later state. That state also sends EndgameHorsemanDone to remove the lightning effects. By the time it runs, the ending weapon pickup has already been set up: it has its drop impulse, its Weapon from WeaponDrop.GetWeaponInfo(), StageClearedOnPickup set to false, and _stateTimer set to EndingWeaponDropDuration. The players are held through that whole stretch with a weapon in front of them that they cannot reach.

I'll move the BossIntroEnd send so it happens right after the pickup is configured, in the same step as the drop. EndgameHorsemanDone stays where it is, so the lightning cleanup timing doesn't change. Because StageClearedOnPickup is false, letting players grab the weapon early probably won't end the stage too soon, though I still need to check that. The existing test already waits for BossIntroEnd and for the Paladin to have control after the boss dies, so only its comment needs updating to describe the weapon drop as the trigger.